Requests that update the metadata of a single submodel element are answered by the public-origin handler, not by the submodel element metadata logic. Such an update is never applied, and callers get an unrelated response. The route and its alias should reach the element-metadata update handling, with the same host settings as now.

Two small serializable delegate holders each capture five host settings: defaultChannel, state, publicOrigin, explicitOrigins and localAgentExpectedToken. Their Invoke passes those settings and the HttpContext to HandlePublicOriginRequest. The second holder is documented as PublicOriginRouteAlias, a copy with the same behaviour. The doc comment and the call both say the target is the public-origin handler. From the surrounding wiring, though, these holders are probably the ones registered for the single-element metadata PUT. So that endpoint runs the wrong code path. The fix is to forward to aasRepoHandlePatchSubmodelElementMetadata with the same argument order. The signature already matches, so nothing else about the captured state needs to change. I'll also reword the summary so it no longer claims the public-origin target.

Both holders must change together, or the alias would drift from its documented twin. I shouldn't add a new holder type, because the route registration probably already points at these. Any route that really does need HandlePublicOriginRequest should still be checked, to be sure it isn't using these same holders. The related collection-write holders for submodels, shells and concept descriptions are being given their own Invoke forwarding in another file. A test should send a PUT for one element's metadata through both the main route and the alias. It should check that the element metadata is updated and that both give the same response, not the public-origin one.